The two file-name constants, `FunGenericas.ARQUIVO` for the configuration file and `Log.ARQUIVO` for the log, are public today and are becoming private implementation details. The test base class `Ambiente` reaches into `FunGenericas.ARQUIVO` and will stop compiling. It also leaves a temporary `plugin_…` folder behind after every test. The tests should build without those constants and clean up the folder they create.

Right now the `Ambiente` constructor builds a unique temp folder in a local variable named `pasta`. It creates the folder, makes it the current directory, and copies the example configurador.xml into it under the name `Funcoes.FunGenericas.ARQUIVO`. `Configura` loads and saves the same file through that constant. Once `FunGenericas.ARQUIVO` becomes private, and `Log.ARQUIVO` with it, the test project can no longer see the name. My choices are to expose something else from production code or to have the tests use the literal "configurador.xml". I take the literal. The test is pinning down the on-disk contract, meaning which file name the plugin reads from the working directory. Spelling it out means a rename in production would break the tests, and that is the behaviour I want.

The other issue is that `Dispose` stops the service and restores the previous directory, but it never removes the temp folder, so the folders pile up. I am turning `pasta` into a readonly field so `Dispose` can reach it and call `Directory.Delete(pasta, true)` after restoring the current directory. The order matters. Deleting the folder while it is still the working directory could fail, and the service has to be stopped first so it releases any files, for example the log. Probably nothing else in the tests references either constant, but I still need to check that.